The property utility in this hydraulics package still uses the thermo containers' enums to decide two things: whether a stream is validated again, and which derived phase properties get computed. That ties the hydraulics code to the thermo package. It also leaves the rules unclear: re-validation is keyed to "no component change recorded", and the property tiers are named after flash types (PT, PH, PS) instead of what gets computed. The utility should use the hydraulics-side action and calculation-level settings instead. It should re-check an identical stream only when the action asks for it, and compute transport, sonic velocity and derivatives by calculation level.

Right now the check wrapper calls Check(Stream, true) when the stream ID differs from mLastStreamID or when mChangedComps equals ChangedComponents.None. That overload then sets mCheckDisable, so later calls skip validation. In calculatePhaseProperties, Cp is always filled. Viscosity and conductivity are filled when flashLevel is above FlashLevel.FlashPT, sonic velocity when it is above FlashPH, and derivatives when it is above FlashPS. Both enums probably come from BelneLia.Thermo.ThermoContainers, and that is the only reason the using directive is there.

I am moving both decisions onto the hydraulics enums. The re-check condition becomes a test against ChangedComponentsActionEnum.AlwaysCheckForIdenticalStreamId. That states the intent directly: validate the same stream ID again only when the action asks for it. "No change recorded" only stood in for that intent. The property tiers move to FlashCalculationLevelEnum. Transport is computed above Thermal, sonic velocity above ThermalAndTransport, and derivatives above PlusSonicVelocity. I am also rewriting the summary and inline comments, because the old "PT, then PH, then PS" wording no longer describes anything. With no thermo types left, the ThermoContainers using goes away.

The comparisons use greater-than, so the new enum's underlying values must rise in the order Thermal, ThermalAndTransport, PlusSonicVelocity, and then whatever level enables derivatives. I still need to confirm that ordering where FlashCalculationLevelEnum is defined. I also need to confirm that it resolves through the namespaces already imported. The declarations of mChangedComps and flashLevel, and anything that assigns them, have to carry the new types, or the comparisons will not compile. Every caller that used to pass ChangedComponents.None to force a re-check now has to pass the new action value, or same-ID streams will quietly stop being validated.

A test should cover each calculation level and check which groups get filled. At Thermal, only Cp is set. At ThermalAndTransport, viscosity and conductivity are added. At PlusSonicVelocity, sonic velocity is added. At the top level, derivatives are added too. A second test should call the check wrapper twice with the same stream ID. Validation should run again only under AlwaysCheckForIdenticalStreamId. A new stream ID should always trigger it.